The JSON wrapper models compare their raw JSON text case-insensitively in Equals. Two payloads that differ only in letter case count as equal, including differing password values. This also disagrees with GetHashCode, which is case-sensitive. Equality should match the exact text.

Right now Equals on VcenterCertificateManagementVcenterTlsReplaceSpec compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. Whitespace and key-order differences already make two objects unequal, so equality is strictly textual. Yet letter case is ignored, so values that really differ, such as passwords or names, look the same. Elsewhere GetHashCode uses the case-sensitive _jsonString.GetHashCode(). That means two objects can be equal while hashing differently, which breaks the Equals/GetHashCode contract for dictionaries and sets.

I could make the hash case-insensitive instead, but that keeps the wrong meaning for values. Switching Equals to StringComparison.Ordinal fixes both problems. The same pattern appears in many wrapper models, so each one needs the same change, and comments describing case-insensitive matching need rewording. Tests should check that texts differing only in case are unequal, that identical texts are equal, and that a null input returns false.